Every engine test class in the test project starts SmartMovieLibrary.dll through ExtenderManager in its own way and under its own condition. Some always start it, and some check a different published service. So the engine can be started more than once in one run, or left half-replaced after a framework test publishes its own command registry. The tests should share one engine, started once per run as the program does, and its services should stay published. The copied IModeSetting test doubles should also be merged into one.

In this file, Start() always builds a new ExtenderManager over SmartMovieLibrary.dll and calls Initialize(true), even if another test class has already started the engine. It also keeps a private Mode class with hard-coded getters for the movie-settings test. The other test classes each guard their own start differently. One checks IAssetDb, another checks whether CreateCommand<ISequenceInsertCommand>() returns null, and LibraryTests also sets HIGHLIGHTREEL_DATA to a temp folder. Because of this, the order in which tests run decides how many engines get built and which services end up published.

I want one shared starter, used by every class, that starts the engine only if none is running. A lock is needed because xunit can build test classes in parallel. The check for "already running" should be whether IDocumentManager is published. The guard that probed CreateCommand also existed because the framework tests overwrite ICommandRegistry with their own. The better fix is on the framework side: FrameworkTests should take the current ICommandRegistry and IThreadManager before its own ExtenderManager starts, and publish them back after Shutdown. Then the engine's registrations survive.

The getter-only Mode class here and the settable ModeSetting inside LibraryTests do the same job. I'll keep one settable ModeSetting in the shared helper and use an object initializer here with the same values. Fields that are now left unset default to false, which matches the old getters. LibraryTests loses its environment-variable line. Probably that is fine, since it already publishes its own temp-folder Settings, but this still needs a look. The tests should show that Start() still finds IMTimeFactory, and that the settings change still gives 640 by 480 and "song.mp3" in the BackgroundMusic metadata.